The PLF reading side of the crypto business logic looks up container fields under different identifiers than the ones the writer now emits. The writer records signature and signer-certificate counts, the signer certificate, the content-encryption algorithm and its parameter, and the encrypted content under a single field vocabulary. The reader still asks for the older, differently named fields. Until the two agree, files produced by this library cannot be reliably decrypted, verified, or have their signer certificate extracted by the same library. Round trips must work for signed and unsigned output, with and without an embedded signer certificate.

Right now the reader-side class opens a `Plf` reader and asks for fields by older `PlfParam` names. To decide whether a signer certificate is present, it reads the header value of `X509PublicKeyLength`. It then reads the certificate bytes from `X509PublicKeyCert`, either turning them into an `X509Certificate` through `PfxOrX509ContentRetrieval` or copying them to an output stream. The signature check compares the header value of `HeaderSignatureLength` against zero. The nested `PlfEncoderToCryptoStream` subclasses, such as `IvReader`, `EncryptedContentReader` and `SignatureReader`, each pass a length/data pair like `IvLength`/`Iv` or `SignatureLength`/`Signature`.

The writer side has moved to a different set of names. `InitMainWriter` writes `EncCEKCount`, then `SGNCount` as 1 or 0 depending on `IncludeSignature`, then `SignerCertCount` as 1 or 0 depending on `IncludeSignerCert`. The certificate itself goes out under `SignerCert`, the IV under `EncAlgoParam` with `ContentEncAlgoId` as metadata, and the ciphertext under `EncContentData`. The reader has to request exactly those identifiers, or it will look up fields that were never written. The old reader names probably no longer exist in `PlfParam` at all, in which case this file will not even build until it is updated.

I could add aliases in `PlfParam` so the old reader names resolve to the new values. That would keep two vocabularies alive for the same fields, and the mismatch that caused this would be easy to reintroduce. I would rather map each reader to the new name for the same role:
- certificate count becomes `SignerCertCount`, and the certificate becomes `SignerCert`
- signature count becomes `SGNCount`
- IV becomes `EncAlgoParamLen`/`EncAlgoParam`
- content becomes `EncContentDataLen`/`EncContentData`
- hash becomes `EncContentDataHashLen`/`EncContentDataHash`
- wrapped key becomes `EncCEKLen`/`EncCEK`
- signature becomes `SGNDataLen`/`SGNData`
- the algorithm identifiers become `ContentEncAlgoIdLen`/`ContentEncAlgoId`, `HashAlgoIdLen`/`HashAlgoId`, `CEKEncAlgoIdLen`/`CEKEncAlgoId` and `SGNAlgoIdLen`/`SGNAlgoId`

The control flow stays as it is. Only the identifiers change, so behaviour differences come purely from which fields are found. The local variable `sigLength` actually holds a count now, but renaming it isn't needed for correctness.

For edge cases, a `SignerCertCount` below 1 still yields an empty certificate array, or `false` from the stream-writing variant, before any `SignerCert` read is attempted. A zero `SGNCount` still makes the signature check return false. I still need to confirm that each `*Len` name I pair with a data field is what the writer-side `PlfCryptoToEncoderStream` actually emits for that field. The writer-side lines I'm matching against only name the data identifiers, not the lengths. If `Plf` reads sequentially, the order in which the reader requests fields must also match the write order. That needs a look in `Plf` itself.

Other places probably reference the retired `PlfParam` names too, and they need the same treatment. The writer also changes defaults alongside this: AES, `PKCS1_PADDING`, `SHA1` and `SHA1withRSA`, plus `CryptoEncoding.Plf` and the `PlfMagicNumber.SL` magic number. The reader's algorithm readers should resolve those identifiers, and I should check that they do.

Tests should run a round trip through the writer and this reader for all four combinations of `IncludeSignature` and `IncludeSignerCert`. Each run should assert that the decrypted plaintext matches the input and that the has-signature check matches `IncludeSignature`. When a certificate is included, the certificate returned by the reader should equal `Sender.X509Certificate`. When it is excluded, the result should be an empty array or `false`.